The scene setup carries a small `Sound` helper that has only one caller, the input scene's warning clip. It adds indirection without reuse and hides what the scene is wiring. The audio source should be set up directly where it is used, and the behaviour must not change.

Right now `Sound(gameObject, clip, length)` adds an `AudioSource` to the given object and assigns it a new `AudioClip` with the given name and length. Its one caller sets `input.myAudiosource` using "warning" and a length of 2. A helper with a single caller and three parameters does not earn its place. I'll inline it: add the component to `input.gameObject`, then set its `clip` to a new clip named "warning" with length 2. Keeping the helper "in case" a second sound appears is speculative. If one does, it's easy to bring back.

The result should be identical: same component on the same object, same clip name and length. The test file is being cleaned up in a similar way, where the repeated split of output into lines is moving into a `Lines()` method. No new test is needed. Any existing test that checks the input scene's audio source or clip name should still pass unchanged.